Our attack and AI scripts are full of redundant noise: explicit vector casts the compiler already does implicitly, and locals that are initialised and then overwritten or never used. It makes the code harder to read and sets off analyzer warnings. Please tidy it up without changing any behaviour.

In the Boss0 laser tick, ApplyDamage gets the beam start and the beam vector from Laser.GetPosition. Each is explicitly cast to Vector2, and the second cast wraps the difference of the two positions. Unity's implicit Vector3-to-Vector2 conversion already drops z in exactly the same way, so the casts do nothing. The damage rate (Damage × deltaTime), the true flag, DamageType.Water and the stronger ScreenShake on a true return all stay as they are. The risk is overload resolution. If ApplyDamage has, or later gets, an overload taking Vector3, removing the casts would quietly pick it. I need to check the ApplyDamage signatures before relying on the implicit conversion.

The same cleanup applies elsewhere. The GetMoveVector methods declare a result local set to zero, overwrite it, and then return it, so they can return the clamped delta directly. The Boss1 particle velocity cast goes too. In the whirlpool projectile, moveVec is always zero, so adding it does nothing. A quick check should confirm the laser still damages and shakes the same, and that bosses still move as before.